When a Severe or Critical entry pops up the modal error box, the log file is still held open until the box is dismissed. Anything else that logs while the box is showing, such as a timer, fails. Those messages should be written to the log, after the error line.

Right now the logging method opens a StreamWriter on the log file in append mode. It writes the entry and closes the writer only after the switch. For Severe and Critical it calls MessageBox.Show inside the switch, before that close. The dialog runs a message loop, so a WinForms timer tick or another handler can log while it is open. That nested call opens a second StreamWriter on a file that is still held open, and probably throws. The fix is to close the writer right after writing the [E] line and before the dialog. I also want to wrap the switch in try/finally, so the writer is closed even if a write throws. StreamWriter.Close tolerates a second call, so closing again in finally is harmless.

The test should log Info and Warning entries first. A timer then logs an Info message during the Severe call. The last four lines must be note, odd, broken, and then the timer's entry.